The AR capture flow has three problems. Each new screenshot replaces the previous texture without releasing it, so memory grows with every capture. On Android, when the media-mounted broadcast fails, the fallback that adds the photo to the gallery can lock the app in a tight loop instead of retrying at a calm pace. Sharing a capture also labels the file as a JPEG even though it is saved as a PNG, so receiving apps may mishandle it. All three should be fixed.

When a capture finishes, the scene manager assigns the new captureTexture to Global.texTempImage and simply drops the old one. A Texture2D is a native Unity object, so losing the reference does not free it. Every capture leaks one texture. I want to Destroy the previous Global.texTempImage before overwriting it. On the first capture that field is probably still null, and I expect Destroy to handle that quietly, but I should confirm it. I also need to check that nothing else, such as a UI element, still shows the old texture when it is destroyed.

In RefreshPicture's catch branch, the code loops while bsuccess is false. Each pass calls addImageToGallery and then StartCoroutine(Wait(.5f)). Starting a coroutine does not block, so the loop spins as fast as it can, calls into Java on every pass and piles up coroutines. If the call keeps returning false, the main thread hangs. The while loop cannot yield as it stands. I will move it into a local iterator function and yield return the Wait, so it retries every half second without freezing the frame. The bsuccess local is captured by the iterator, and the loop ends once the Java call reports success. I will update the doc comment to describe this.

The saved capture is a PNG; the test asserts the PNG signature bytes. The share intent, however, sets its type to image/jpeg. It should be image/png. The test's share assertion has to expect image/png, and it should keep checking the SEND action and the file:// path. Separately, UniClipboard now picks its board by platform so clipboard tests can run in the editor.